After the monthly stock count report renders and exports its PDF, the page never cleans up. The database connection and the Crystal Reports document stay open after each request, so resources pile up on the server. Both should be released once the page finishes.

Right now the ReportDocument is a local inside the load path. It gets loaded, bound to dsData, exported with ExportToHttpResponse and handed to CrystalReportViewer1, and nothing ever disposes it. The connection field conn is also never closed here. Crystal documents hold unmanaged resources and temp files, so leaking one per request matters. To release the document after the response, I need it outside the method, so I'm promoting cryRpt to a field initialized to null. I'll use Page_Unload rather than disposing right after export, because the viewer still references the document as ReportSource during rendering. In Page_Unload I'll close conn and call cryRpt?.Dispose().

Edge cases: if loading bails before the document is created, cryRpt stays null, and the null-conditional covers that. conn.Close() assumes conn was assigned. I still need to check that every path sets it; otherwise that call needs a null guard too. AutoEventWireup should probably be checked so Page_Unload actually fires. A test should confirm that repeated report requests don't grow open connections or report handles.